In the editor view's file-opening routine, the local that holds the current opening number is called `opening0`. The trailing zero is unclear and adds noise. Rename it to a plain name so the code reads easily. Behaviour must stay exactly the same.

The routine increments `_opening`, keeps the result in `opening0` and stores it in `_pendingOpen`. That local is then captured twice. The `DispatcherTimer.RunOnce` callback compares it with `_pendingOpen` before dropping the leaving clip and showing the waiting message. The `Landed` continuation receives it as well. I see no second or earlier opening value in this method that the zero could set it apart from, so the suffix tells the reader nothing and only makes them wonder if there is a sibling variable. I rename it to `opening` everywhere it is used. That name matches the `_opening` counter and the `Opening` property on `taken`, and neither of those conflicts with a local.

Nothing about the logic changes. Both closures still capture the same value, so the stale-opening guard behaves as before. There is no new behaviour to test. A build plus the existing tests that open several clips in quick succession are enough to confirm nothing broke. It is still worth checking that no other local named `opening` exists in this scope.